The chat window shows incoming lines and the current channel, but players can't speak in it. The channel buttons and the send button do nothing, and using a horn item has no effect. Pressing send should say the typed text in the channel picked with the channel buttons: world, whisper, club, or one of the three horns. A whisper should go to the name typed in the receiver field. Using a horn should open chat ready to speak on the big horn.

Right now UIChatRoot finds its dialog items (content label, channel label, input, voice button, recording and uploading marks), sets the channel label, and registers with ChatRoomController. It never hooks up a click handler, and the controller has no way to send a line. I'll add the sending to the controller as one SendChat(channel, toName, text) call. It branches on the channel to the matching RequestSender call, falls back to room chat, and drops blank text. The root then only wires buttons. I'll loop over a fixed array of the spoken channels and look up "Button_" plus the enum name. That means the prefab buttons must carry exactly those names, including the differently cased "World", so the prefab still needs a check. Inside the loop I copy the channel into a local before the closure captures it, so each button keeps its own channel. The send handler reads _controller only when clicked, so assigning _controller after the wiring is fine.

The receiver name comes from a new Input_to field. A whisper with an empty name is passed through as is, which probably needs a look. After sending I clear the input. The horn item's Use and the controller's LoadView change alongside this. Tests should check that each channel button sets Channel, that send routes to the right request per channel, that blank text is not sent, and that the input empties after a send.